The serialization round-trip sample copies the serialized envelope out of its stream twice: once to print it as hex and again to deserialize it. The printed bytes and the decoded bytes should visibly be the same buffer, and the redundant copy should go.

Right now the sample serializes the WrapMessage into the MemoryStream named wire. It then calls wire.ToArray() inside the Console.WriteLine that prints the hex. It calls wire.ToArray() a second time to build the MemoryStream passed to model.Deserialize. ToArray allocates a fresh copy on every call. Nothing writes to wire between the two calls, so both copies hold identical bytes. The code works, but a reader has to check that for themselves. It is also wasteful and reads oddly in a demo whose point is "these exact bytes decode back".

I'll take the array once into a local named bytes and use it for both the hex print and the deserialize stream. The alternative is to rewind wire with Position = 0 and deserialize from it directly. That would work, but I'd rather feed a fresh stream built from the exact printed array. Output and behaviour should stay the same: the same hex line, then the same command, type and request fields. A quick run comparing the printed output before and after is enough to check it.